Opening a plugin's settings from the team broadcast window uses its own hardcoded "settings" string as the identifier. It should use the same shared settings-instance identifier as the rest of the app. Otherwise the already-open window may not be found and reused, or the settings runtime may be keyed inconsistently.

In TeamBroadcastWindow, the settings handler builds a local `scope` set to the literal "settings". It passes it to PluginSettingsWindow.ShowOpen, which is meant to bring an existing window to the front. It also passes it to `_runtimeFactory` and to the PluginSettingsWindow constructor. If other callers key settings windows or runtimes by PluginSettingsRuntimeSelection.SettingsInstanceId, and that value is not exactly "settings", the duplicate-window check here fails. A second window could open with a runtime that doesn't match. I'm probably right that the shared constant is the intended identifier, but I still need to check its value and where else it is used.

I'll read the identifier from PluginSettingsRuntimeSelection.SettingsInstanceId instead of keeping a local copy. All three call sites must get the same value, and the variable and comment should say "instance" to match. Nothing else needs to change. A test should open settings from another surface and then from this window. It should assert that ShowOpen returns true and that no second window or runtime is created.